The cube data class exposes its item descriptor through an unclear alias property, `aosa`, which simply returns `itemData`. Callers such as the weapon ordering logic read the alias, which hides what they use. We want the alias gone and every caller reading the item descriptor directly by its real name.

Right now `OnCubeAdded` and `OnCubeRemoved` in `WeaponOrderingController` take `entry.GetCubeInfo().aosa` to get the `ItemDescriptor`. They then check it for null and `isActivable` before keying by item id or counting cubes. `aosa` on `PersistentCubeData` is only a getter that returns the public `itemData` field, so it adds nothing. It is an unclear name for the same value. I could keep the property and rename it, but a plain public field already exists, so a second accessor would just repeat it. I am dropping the property and pointing callers at `itemData`.

Behaviour stays the same because the getter returned the field unchanged. The null check and the `isActivable` check still apply as before. Removing the property breaks every remaining reader, so I also have to update `ItemSpriteNameProvider`, which reads `cubeTypeData.cubeData.aosa`. Any other uses in the project still need a search. A test should confirm that adding and removing an activable cube still updates weapon ordering as before, and that non-activable or descriptor-less cubes are still ignored.